When a project's working directory does not exist, merge still asks the repository facade for info on that path before it reports the problem. That can throw instead of printing "Directory not exits". The missing folder should be reported cleanly, without the facade ever touching the path.

Today BuildParams computes workingDirectory and mergeUrl. It then calls facade.GetInfo(workingDirectory).Url, fills revisions, and prints the validation settings. Only at the very end does it check Directory.Exists and return false. The doc comment even admits that the out values are filled and the facade has been queried with the missing path. So for a missing folder, GetInfo probably fails inside the SVN layer before our message is ever printed.

The fix is to move the existence check to just after mergeUrl is printed and before the first facade call. C# requires every out parameter to be assigned before returning, so the early return sets revisions to null. I need to check that callers honour the false return and never touch revisions in that case. Another option is to catch the facade's exception, but that would hide real errors. Checking first is cheaper and clearer. I'll update the doc comment to say revisions is null on a false return. A test should run merge on a nonexistent project and assert that the output contains "Directory not exits: " followed by the path, with no exception.